When an overlay scene is mid-transition, the compositor copies the render target it is still drawing into while that target's drawing session is open. Win2D does not allow a render target to be used as a source while a session on it is active. So transitioning overlays can throw, end up in the crash log, or come out garbled. Transitions should composite reliably over everything drawn before them, and every session should be released cleanly.

Right now current gets one drawing session, accumulate, in a using block that spans the whole overlay loop. For a transitioning scene, the loop snapshots current into otherTarget and draws current into oursTarget with the scene on top. Both of those DrawImage(current) calls happen while accumulate is still open on current. Reading a render target while it has an active session is not allowed in Win2D. The per-overlay catch probably swallows the failure into CrashLog, so transitions quietly break.

My fix is to close accumulate just before the snapshots and reopen a fresh session on current right after them. The reopen goes in a finally so the later overlays in the loop always get a live session, even if drawing a snapshot throws. The alternative would be to restructure so nothing reads current mid-loop, for example by drawing each overlay into a separate target. That loses the point the comments make: current must already hold the frame plus every earlier overlay, so that a later transition blends over all of it. Reopening keeps current's contents, since a new session on an existing render target draws on top of what is there unless it clears. Whether anything in the session setup clears still needs a look.

Because accumulate is now reassigned, the using block becomes a try/finally that disposes whichever session is current at the end. That dispose has to run before ds.DrawImage(current), for the same reason. A test should render a plan with a transitioning overlay after an ordinary one and confirm that no crash log entry is written. It should also check that the earlier overlay survives under the transition.